In the real-time setup path, the local variable holding the tree that actually gets walked is named `tree2`. That name says nothing about what it holds: the original tree, or a deep copy of it when `CloneAnalyseTree` is set. Readers can easily mix it up with `tree`. It should get a name that says what it is, with no change in behaviour.

Right now the code picks either `tree.Clone(true)` or `tree` itself, depending on `predictor.WorkflowInfo.CloneAnalyseTree`, and stores the result in `tree2`. It then assigns that to both `WorkflowInfo.AnalyseTree` and `predictor.AnalyseTree`. Later it uses `tree2.Root` for `CountSupportedNodes` and `InitAndAddToList`. The name `tree2` hides the key fact that this is the tree being analysed and walked. It also sits right next to `tree`, so a future edit could use the wrong one and walk the uncloned tree. Renaming it to `analyseTree` matches the property it is assigned to and the existing comment, which already says both info and predictor point at the tree that is walked.

This is a local rename only. All four uses inside this branch need the new name, and nothing outside the method depends on the local, so no other file needs to change. I considered dropping the local and reading `predictor.AnalyseTree` each time. I am keeping the local because it makes clear that both properties share one instance. Behaviour stays identical, so existing tests should still pass. A useful check is that with cloning enabled, the predictor's tree is a different instance from `tree`, and with cloning disabled it is the same instance.